On the gutter link element manager, the ParabolicGutterType_HeightField property reads and writes the V-shaped gutter's curb cross slope, not the parabolic gutter height. Setting a parabolic height through it silently changes the curb cross slope. It should map to the parabolic height field so the two values stay independent.

Today the ParabolicGutterType_HeightField getter lazily looks up DomainElementField with the name "VShapedGutterType_CurbCrossSlope" in the "Physical" group. Any write through it lands on the curb cross slope, and reads return that slope. The doc comment even names the wrong field and warns callers to check it against the schema. The cause is just the wrong string passed to the lookup. The fix is to pass "ParabolicGutterType_Height" and update the summary to match. I'd rather correct the name at this point than work around it in callers, because the cached field is what every consumer uses. Other generated field properties in this manager may have the same copy-paste slip and probably deserve a look.

The test should create a gutter element and give the curb cross slope a distinct value, 2.0. It then sets 0.4 through the property and reads both fields back by name. The parabolic height must be 0.4 and the cross slope must still be 2.0, which proves the two fields are separate.